Filter values set on the vessel attachment type search object (entry ID start, required flag, type name) do not reliably reach the code that reads them. Searches can then silently ignore the filter. The public properties and the class's stored state should always agree, as they do on the sibling attachment-type search models.

Today EntryID_1, IsRequired_1 and VesselAttachmentTypeName_1 on VesselAttachmentType_Search are auto-properties with their own hidden storage. The rest of the partial class probably works through explicit fields named _EntryID_1, _IsRequired_1 and _VesselAttachmentTypeName_1, as the sibling models (MissingVehicleReport, Sparepart, PayrollFiling, LucBuilding) do. If so, a caller that sets the property writes one slot while the query-building code reads another, and the filter gets dropped. Deleting the fields would be more invasive, since other code in the class probably depends on them. So I make each property get and set its field directly, using the same Int32?, Boolean? and String forms as the MissingVehicleReport and Sparepart siblings.

I leave EntryID_2 as an auto-property in this class. I still need to check whether a _EntryID_2 field exists here, because the sibling classes wire that property to a field too. I also need to confirm that each backing field is declared exactly once and with the matching type. A test should set each property, build the search, and check that the value appears in the generated filter. It should also check the reverse: a value stored in the field is returned by the property.